When the host turns down a client's request to join a merged siege, the client is told the siege is simply inactive. That is the same answer it gets when no siege is running at all. A client that asked to join therefore cannot tell "you were refused" apart from "there is nothing to join", and it may keep waiting or show the wrong message. I want every host-side refusal to send an explicit "declined" state. The host should still free its pre-assault join window exactly as it does now.

The host's merged-siege join handler has three ways to refuse a request. The first is when the packet's mode is neither Attacker nor DefenderInsideSettlement. The second is the active-assault case, which is logged as unsupported. The third is when the settlement check fails with a declineReason. Each refusal logs a HostDeclined line. It then calls SendMergedSiegeState with MergedSiegeStateKind.Inactive and "unspecified", then calls ReleaseHostPreAssaultSiegeJoinWindow with a reason, and returns. Inactive is not a refusal, so the client gets a state that carries no decline meaning. The comment above the mode check even says every decline path sends Inactive.

I'll switch all three calls to MergedSiegeStateKind.Declined and update that comment to match. The logging, the "unspecified" argument, the release reasons and the early returns all stay as they are. I could keep Inactive and let the client guess a refusal from context, such as whether it was waiting. But that guessing is fragile, and other state kinds in this area are being made explicit too: the aftermath fallback sends Resolved, and the takeover timeout sends Cancelled. A dedicated kind fits that pattern. Changing only the kind, and not the order of send then release, means the join window is freed the same way in every case.

The client's handler for merged-siege state packets still needs a look. It has to recognise Declined, leave any waiting or pending-join state, and tell the player. If it only reacts to the kinds it knew before, the new state could be ignored and leave the client stuck. Any serialization of the enum should also be checked so both sides agree on the value. A test should drive each of the three refusal paths and assert that Declined is sent and that the join window is released with the matching reason. A further assertion should check that the accepted path still sends Active.